Telnet terminal handling has two encoding bugs. Setting the terminal type to null throws instead of sending an empty name. With a multi-byte encoding such as UTF-8, the outgoing data segment carries the wrong length, so non-ASCII output gets truncated or mis-sized. Both should work correctly.

The terminal type setter passes `value` straight to `Encoding.GetBytes`, which throws on a null string. I want null treated as an empty name. The code then still builds a one-byte buffer holding just the IS code, so the subnegotiation stays well-formed. Treating null as empty is better than rejecting it, because the buffer layout already handles a zero-length name.

The second bug is where the `Segment` is built. It is given `buffer.Length`, which counts characters, while the data is the encoded byte array. The existing comment even admits this only matches for single-byte encodings. With UTF-8, any character above ASCII makes the byte array longer than the character count, so trailing bytes are dropped. I'll encode once into a local array and use that array's length. The misleading comment needs rewording to match.

Tests should cover two cases. Setting a null terminal type must not throw. A buffer containing multi-byte characters must produce a segment whose length equals the full encoded byte count.